The test helper class that the view tests use to drive the panel is called simply `View`. It opens popups, ticks checkboxes, clicks rows, and looks up layers, objects and selections. That name is too generic. It reads like a UI or display type rather than a helper that acts as a simulated user, and it probably risks colliding with framework types of the same name. I want the helper to have a clearer, unambiguous name that says it performs user actions on the view. Every view test should use that name, and what the tests check should stay the same.

Today the view tests route many simulated interactions through static calls on `View`. These include `View.OpenPopup`, `View.Tick` and `View.Click` (one call passes `Keys.Control`), plus lookups such as `View.Layer`, `View.Find`, `View.SelectedRows` and `View.SelectedIds`. The display, filter, column, reveal and history tests all depend on it. The name says nothing about the class's role as the "user" side of the test. It also probably shadows or competes with a `View` type from the UI or host libraries, which invites ambiguity errors or hard-to-read imports.

I'm renaming the helper class itself to `ViewUser` and updating every call site to match. I considered keeping the class name and adding a using alias in each test file, or fully qualifying the calls. Both would spread the workaround across every file and still leave the unclear name in place. A single rename keeps the call sites nearly as short as they are now and makes the intent obvious at a glance. Method names and signatures stay exactly as they are, so only the class prefix changes at each call.

The helper's own declaration and file have to change along with the test files. I also still need to search for any remaining `View.` references, for example further down `ViewFilterTests`. Nothing about behaviour changes: assertions, row expectations and label text stay identical. So the existing tests are the check. They should compile against the new name and pass unchanged, with no new test needed.